Finding opponents for a prime event can stall or crash. If the score-range match lookup comes back with a failed status, the caller's callback never fires and the action never finishes. If any returned player lacks one of the stored attributes (roster, upgrades, uniform, gameplan, progression), reading it throws. The flow should always complete with a usable opponent list, using default rosters where real players aren't available.

Right now OnGetMatchesByScoreRange only acts when the status is SUCCESS. The comment says it plainly: on failure neither _callback nor Finish runs, so the action hangs and whatever waits on it never continues. The fix I want is to build an empty List<UserDataForTournament>, fill it with SetRemainingDefaultOpponents, pass it to _callback and call Finish. That matches what the success path already falls back on, so the caller always gets a complete list of the same kind. I'll update the comment to say a failure now gives a list made only of default rosters.

In the player-attributes handler, each attribute is fetched with Find, and .value is read at once. A missing attribute gives null and a NullReferenceException. I could null-check each Find one by one, but then a half-built opponent would get through. Skipping the whole player is simpler: before the reads, check that all five keys exist, and continue if any is missing. I'm assuming the later fill-in with default opponents covers the shortfall from skipped players, but I still need to check that. The check needs Linq's Any, so the System.Linq import should be confirmed. Tests should cover three cases: a failed status gives one callback containing only defaults, plus Finish; a player missing any single attribute is skipped without throwing; and a fully populated player still comes through.